The entity list panel's toolbar has a vague "message" button, and SMS messages dropped onto a record are not passed to the SMS module. The panel should offer a clearly bulk-SMS action for the selected records. Dropped SMS messages should reach the SMS module, so texting from a list works like mail and calendar already do.

Today the constructor wires the panel through InitializePropertyHandlers after ConfigureToolbarState, then registers drop targets. The toolbar field is called MessageButton, which says nothing about what it sends. The panel also has no fixed name to subscribe to the host's events under, and no reference to the SMS module. I rename the field to BulkSmsButton. I add a constant for the subscription name and one that points at ModuleId.SMS, so lookups go through ModuleInfoCollection by key rather than a loose string. Setup moves into InitListViewEvents, where the list view events and those host subscriptions can sit together.

The designer code and every handler that touched MessageButton probably need the new name; that still needs a look. ModuleInfoCollection returns a ModuleInfo with a null PrimaryModule when nothing is registered under a key. So the drop path must tolerate a missing SMS module and not throw. A test with the StandInModule registered under SMS should pin down that a dropped message arrives through PerformAction. A second test with nothing registered should check that the drop is handled without an error.